The track-calculation code uses local variable names that say nothing about what they hold. The group flag is called `gruppo_boh`, and the saved store total is called `tot_ftw`. Anyone reading the code has to trace every assignment to learn what each variable means. This is most costly in the parent-group fallback and in the `calcola_produzione_reale` call, where picking the wrong total would be a real error. I want these variables named after their contents, so the code reads on its own. The calculated results must stay exactly as they are today.

For each target row, the code builds a flag from `r["is_gruppo"]` and `r["id_padre"]`. When both come back as empty strings, the flag is set to "1". In every other case it is set to "0", whatever the column held. This flag is then written into the `is_gruppo` column of every row added to `dt_p`: the single-store row, the per-store parent rows, and the rows added in the later loop. It also decides the fallback in the totals lookup. When `ta_totalepiste` has no rows for the group's `idpista` and the flag is "1", the code looks up rows by `id_gruppo_padre` instead. Today this flag lives in a variable called `gruppo_boh`, which tells the reader nothing.

The second unclear name is `tot_ftw`. The comment above it already explains its job. It holds the store's own `totale_pista` before the loop below reuses `totale_pista` for each row of the group. Its only use is as the total passed to `calcola_produzione_reale`. A name that says "store total" makes that intent visible right at the call. It also makes it harder for a later edit to pass `totale_pista` there by mistake.

I plan to rename `gruppo_boh` to `is_gruppo`, because after the if/else it holds exactly the value that goes into the `is_gruppo` column. One subtlety: the variable starts out holding the raw column text, and the if/else then replaces it with the computed flag. So for the first few lines the name describes the source, and after that it describes the output. I could split it into two variables, one for the raw value and one for the flag. That would touch the logic, though, and I want this to be a pure rename with no change in behaviour. Since the comment right above the if/else already states the rule, I'm keeping a single variable. For `tot_ftw` I'll use `totale_negozio`, which matches the wording of that comment.

A rename like this can only go wrong through a name clash or a missed use. I need to check that no other local named `is_gruppo` or `totale_negozio` already exists in the enclosing method or its nested blocks, because C# rejects a local that shadows another in an enclosing scope. The string literals "is_gruppo" used as column keys are not identifiers, so they don't conflict. Every read and write of the old names must move over together: the declaration, the if/else, the `dt_p` row assignments, the fallback condition, and the `calcola_produzione_reale` argument. The compiler will catch any one I miss.

The same cleanup fits the related calculation files, which have names that are just as opaque. `fatton` holds `totali_aggiunti`. `fam_elencaquadri` holds the threshold formula. `p1` marks that a serialised line was found. `puntiquinto` feeds `attivazioni_calcolo`. In one of those files, a doubled `controllo_extragara = controllo_extragara = ...` assignment can become a single assignment with no change in effect. I'll handle each of these the same way: rename only, no logic change.

For testing, the goal is to prove that nothing moved. A row with both `is_gruppo` and `id_padre` empty must still come out with "1" in `dt_p`, and any other row with "0". A parent group with no totals of its own must still fall back to its children's totals through `id_gruppo_padre`. `calcola_produzione_reale` must still receive the store's own total, not the value of the last row in the group. Running an elaboration before and after the rename and comparing the `dt_p` and production tables is the most direct check.